The test's third case is meant to publish an image that cannot be encoded, but a disposed image is not a dependable way to make encoding fail. The case should use an image that really cannot be encoded, so the failing-request path is reliably covered.

Run currently builds a third ImageHolder from a second copy of the PNG and disposes that image right after reading ImgSrc. The idea is that when the handler serves the request later, encoding fails. That only holds if the holder keeps the live Image and encodes it lazily. If the holder copies, caches or encodes the image up front, the disposed case quietly becomes a normal success, and the last Request no longer tests the error path. Disposing an image that is still reachable also leaves it unclear what is being tested.

A failure that comes from the data itself is sturdier. An icon decodes to an Image whose raw format has no GDI+ encoder. So I save SystemIcons.Application to a MemoryStream, load it with Image.FromStream, and leave it undisposed. Saving it in its own format should then fail whenever encoding happens, and that probably matches how the holder saves. The comment above Run needs to describe the icon case instead of the disposed one. I still need to check that SystemIcons resolves, since the file writes System.Drawing.Image out in full and may not import System.Drawing. The test should confirm that the request for the icon fails as the broken request was meant to, while the once and kept requests behave the same as now.